Files in the MarineMaintenance view-model projects, including the JSALibrary one, have piled up using directives for namespaces they no longer touch, such as MaintainerRA, CommonMaintainerRA and Job. This clutters the headers and hides the real dependencies. The wanted outcome is that only imports actually in use remain, with behaviour unchanged.

This JSALibrary view-model file imports EvraTo.Framework.Common.Module.ViewModel.MaintainerRA, Common.Module.ViewModel.CommonMaintainerRA, Common.Module.Job and MarineMaintenance.ViewModel.Start.Data.MaintainerRA. As far as I can tell, nothing in the file refers to types from those namespaces anymore. They were probably left behind by earlier refactoring. The same pattern turns up across sibling view-models: GeneratedFormsMaintainer, AddEditJobsMaintainer, ManagementOfChangeLibrary.Data and others. So I'm doing it as one sweep rather than file by file.

I'm only dropping directives. The other usings stay, including System.Threading.Tasks and MarineMaintenance.ViewModel.Start.Data, and no code changes. The risk is ambiguity or extension methods. An unused-looking namespace could be supplying an extension method, or it could be settling a name clash. I still need to rebuild the solution to confirm nothing stops resolving and no new ambiguity appears. No new test is needed. A clean build, with existing tests still passing, is the check.